When registering a supplier fails partway, for example because a contact can't be saved, the method returns false, but the supplier stays saved with only some of its contacts, banks and taxes. A failed registration should leave no supplier in the supplier lists, so a retry doesn't create a duplicate.

Right now CrearProveedor inserts the supplier, reads the new idproveedor into this.Id, and closes that connection. The contacts, banks and taxes are then inserted one at a time, each on its own connection, so none of it is in one transaction with the supplier. If one child insert throws, the catch shows the error message and returns false, but the supplier row is already committed. It shows up in the lists, and a retry by the user produces a second copy. Wrapping everything in a single transaction would be the cleaner fix, but every child insert manages its own connection, so that would mean reworking those helpers.

The narrower fix is in the catch. If this.Id is nonzero, the supplier was already created, so I deregister it through funciones.BorrarDatos.Proveedor(this.Id, send, this.Nombre) before showing the message. I wrap that call in its own try with an empty catch so a cleanup failure can't mask the original error or change the false return. If the failure happens before the supplier insert, Id is probably still 0 and nothing is removed. I still need to check whether BorrarDatos.Proveedor physically deletes the supplier or only marks it inactive. The comment about the child inserts should be updated to describe the new behavior.

A test should add a contact whose phone is too long to save, then assert that CrearProveedor returns false and that ObtenerListaProveedoresLight has no supplier with that name.